When a mystery card gives a character token with a bonus, the card pays the full count, but watching the video to double the reward adds only one more token. The doubled reward should add the same number the card gave, so the video doubles the total as players expect.

In the characterToken case of the doubler in MenuMysteryCard, tokenNumber is already computed as 1 + MenuMysteryCard.TokenMod, and it is probably what the reward message reports. The add on previousToken.token, though, still uses a hard-coded + 1. The nearby comment even describes that behaviour. So with TokenMod at 1, the card pays 2 but the double pays only 1 instead of 2. The fix is to add tokenNumber when CanReceive holds, and to update the comment to match. The unlock check that follows the add already runs after it, so a bigger jump that fills the count should still trigger the unlock. That needs a look, though.

The test sets TokenMod to 1 and seeds Random so the draw gives a Corey token. It asserts 2 tokens after the card, then the message with 2 in it, then 4 tokens after the double.